The file size reported for a parsed result is wrong whenever the text contains non-ASCII characters. It counts ASCII bytes, but the file is written by StreamWriter. Clients need the size to match the bytes actually written, so they can trust it.

Right now filesize comes from Encoding.ASCII.GetByteCount on result.ParsedResult, or 0 when that is null. The comment already admits the count only matches the written file for ASCII text. StreamWriter probably writes UTF-8 by default, and ASCII counts every character as one byte. Any accented letter or symbol in the parsed output therefore takes two or more bytes on disk but counts as one, so the reported size comes out too small. Counting with Encoding.UTF8 fixes that while keeping the null-to-0 rule and leaving ASCII text unchanged: "a,b\n" still gives 4.

It is worth a look at whether the writer is created with an explicit encoding. If it emits a BOM, the file would be three bytes longer than the count, and UTF8.GetByteCount does not include a preamble. The comment needs rewording too. A test should check an ASCII string and a string with multibyte characters against the actual file length.